The check register still uses old names that no longer line up with the rest of the check code. The gap ranges read as First/Last where periods use From/To. The "printed after a void" collision implies an event order the register cannot know. Both should be renamed consistently so callers and the new register tests agree.

Right now `Gaps()` on the sealed `CheckRegister` returns inclusive ranges named `(First, Last)`. The report's periods already use `From`/`To`, so I'm renaming the tuple elements to `(From, To)`. This doesn't change the numbers, and tuple equality ignores element names, so the test comparing against `(102L, 103L), (105L, 106L)` holds either way. Any caller that reads `.First` or `.Last` from a gap has to move to `.From`/`.To`, and I still need to find those callers.

The collision raised when a voided number also carries printed entries is currently `PrintedAfterVoid`. "After" is misleading. Entries from different stations have no reliable order, and the case fires whenever a void and prints share a number, whatever their order. So I'm renaming it to `PrintedAcrossVoid`. The enum member itself probably lives elsewhere now that the old static register's file no longer declares `CheckCollisionKind`, so that declaration changes too. The tests should pin the issued/voided/reprinted case at 400 reporting `PrintedAcrossVoid`, alongside the duplicate-issue, issued-after-void and paid-twice cases.